Several default template resource keys for the Picker are misspelled: "DefaltBungalowTemplate", "DefaultCiviliansPanelTempalte" and "DeafaltKingdomTemplate". The Watcher's container template key has the same problem ("DefaultWatcherContainerTempalte"). Anyone overriding or referencing these templates has to reproduce the typos. The keys should be spelled correctly everywhere, and the Picker and Watcher should still pick up their default templates afterwards.

Today the Picker's static dependency properties BungalowTemplateProperty, CiviliansPanelTemplateProperty and KingdomTemplateProperty take their default values by indexing DefaultTemplates with the misspelled literal keys. Each result is cast with `as` to ControlTemplate or ItemsPanelTemplate. The key constants in the Picker's constants class carry the same misspellings, with a comment warning that they must match the xaml as written. The Watcher's KeyOfDefaultWatcherContainerTemplate has a similar typo. I will correct all of these strings so that every place uses "DefaultBungalowTemplate", "DefaultCiviliansPanelTemplate", "DefaultKingdomTemplate" and "DefaultWatcherContainerTemplate".

The risky part is keeping every reference in step. If the DefaultTemplates.xaml dictionaries for Picker and Watcher still use the old x:Key values, the lookup probably yields null. The `as` cast would then silently register a null default, and the controls would render without their templates, with no error. So the xaml keys, and any other consumer of these strings, still need a look and a matching rename. Switching Picker to reference the KeyOf constants would stop the two copies drifting apart. For now I keep the literals so this stays a pure spelling fix. A test should check that each of these default property values is non-null and is the expected template type.